The game scene has no way to reach the plane storage screen. Players cannot open it to look at their fighters and bombers, switch between plane and item tabs, upgrade a plane's tier, or pick items for a slot. UI_Manager needs to own this screen. It should stay hidden during normal play, open on the fighter category when the storage button is pressed, and send presses on its buttons to the right storage logic. This matters because managing planes and items is a core part of the loop between fights.

UI_Manager currently finds its child panels by name in its setup code: EventResult, AttackAlarm, SlotChangePopup and FadeIn. It hides the ones that are not needed, and in Update it closes the event result once the game has refreshed the ended event. There is no storage panel anywhere in this manager. The scene builder now creates a "Storage" node under UI_Manager with category buttons, tabs and slot cells. Its buttons are wired through a call that hands a UI_Storage handler the UI_CustomButton that was pressed, and a separate StorageButton calls ui.OpenStorage.

I will look up "Storage" with the other panels and build a UI_Storage around it before hiding it. The order matters: UI_Storage probably reads its buttons while the panel is still active, so construction has to come before SetActive(false). While the panel is active, Update calls _UI_Storage.Update. The call sits after the IsInitStatusEnd guard, so storage never ticks before init finishes. OpenStorage shows the panel and calls InitFrame("Fighter").

For button wiring, I could give each button its own UI_Manager method, one per action. Instead I am adding one StoragePress that takes a delegate and resolves UIButton.current to its UI_CustomButton. This keeps UI_Manager small as the set of storage actions grows. One edge case: StoragePress only works from inside an NGUI click, while UIButton.current is set, and on a button that carries UI_CustomButton. If that component is missing, the handler gets null. A test should check that the panel is hidden after setup, that opening it shows the Fighter frame, and that pressing a category button runs InitFrame with that button's name.